Error reporting in this form still goes through the old clsMx message box. The rest of the project is moving to a shared message-box helper. Two catch blocks here should report their failures the same way as the other forms, with the same message text, title and stack trace.

In this file, both exception handlers call clsMx.Show with three arguments: VELBEVIK.Qk.Settings.ctrmsg15 joined to ex.Message, this.Name, and ex.StackTrace. The other forms in this change switch these same calls to MessageBoxHelper.Show and keep the same argument lists. That includes the overloads that take eButtonType and eAlertType, and the one whose result is a DialogResult. So the helper probably offers a matching three-string overload. If I left this file on clsMx, it would tie the project to the old class. It would probably stop building once clsMx goes away, though I still need to check that.

The fix is a drop-in rename at both call sites. The arguments stay as they are, and so do the surrounding try/catch/finally blocks. I am not wrapping clsMx or adding a shim. Every caller moves directly, which keeps one path to the dialog. I still need to look at whether anything else in this file references clsMx. Neither call uses a return value, so DialogResult handling does not matter here. A check should confirm that an exception in either block still shows ctrmsg15 plus the message, with the form name and stack trace, and that the finally block still runs.